The certificate common-name parser is hard to follow. It copies its input into a throwaway variable named tmp and keeps the hyphen-split pieces in a variable named parts2. I want this code to read clearly without changing behaviour. It sits next to PKCS#11 code that is also being tidied, and readers should be able to trust the parsing at a glance.

Parse copies commonString into tmp and then splits tmp on '/'. The copy does nothing, so I split commonString directly. The segment before the first '/' is then split on '-' into parts2. That name does not say what the array holds, so I rename it hyphenParts. Its uses are the length check, the LegalId taken from the last element, the first element that starts the name, and the loop that rejoins the middle elements with "-". All of them must follow the rename. The logic itself stays as it is. A name like "Ann-Marie Lee-123" still keeps "Ann-Marie Lee" and gives LegalId "123". Input with no '/' still throws IndexOutOfRangeException on parts[1].

This is a pure rename and simplification. I am not touching the space handling after LastIndexOf(" "), and I am not adding a guard for the missing issuer. Either of those would change behaviour and belongs in its own piece of work. A test should cover several inputs and check that IssuerCommonName, LegalId and the name part come out the same as before. The inputs should include a hyphenated name, a name with no hyphen, and the no-'/' exception case.